Nothing in the settings tests exercises the nickname-change page that opens from the setup page. The gaps: what a player types into its field, and how long the kept text may be. What OK sends to the server. How the server's reply sets the stored nickname and returns to the setup page. Whether the page's own back button closes it cleanly. I want a test that covers this whole round trip so regressions in the flow are caught, and without errors being logged along the way.

The setup page has a ModifyNicknameButton that opens ModifyNickNamePageManager. Nothing drives it yet. The friend tests already have a private TypeIntoSearchField. It touches the screen at a fixed height, which opens the keyboard, then sets TouchScreenKeyboard.current text and done. The nickname field needs exactly that, only at a different height. I'll move it into SocialSupport as TypeIntoField with the height as a parameter, rather than copy it. The friend tests then call it with 0.37. The nickname field sits at about 0.57.

The test connects, opens the setup page, then taps through to the nickname page with a small helper. It types nine characters, "Ayla4455x", and checks that InputIDText keeps only "Ayla4455", so the eight-character cut is pinned. OK should send command 43. I'll read its body as text of length 25 and expect the same eight characters. Then the fake server answers with 44, a status byte of 2 and the name framed at GetPlayerMetaReadPacket.NICKNAME_MAX_LEN. The test waits for SetupPageManager to return and checks that PlayerGeneralLogicV2.GetNickName reports the new name. I'm assuming status 2 means the name was set. That needs confirming against the handler.

The second half reopens the page and taps the spawned BackButton(Clone). One frame later the nickname page should be gone and the setup page present. SocialSupport.Errors must stay empty across the whole run, so a null reference or a bad transition shows up as a failure.